Several spots in the DifferentStrokes code use cryptic one- or two-letter local names: `mpi`, `bd`, `o`, `z`, `tab`, `rep` and `t`. They make the patch logging, the nearest-pet search, the owner lookup, the pet probe dump, the volume slider and the camera shift hard to read. `tab` looks like a UI tab, and `t` says nothing about the camera shift. I'd like these renamed to descriptive names so the code reads plainly and later edits are less error-prone. Nothing the player sees should change: the same log text, distances, owner names, slider behaviour and camera handling.

These are readability edits, not behaviour changes. In the patching loop, the result of `Harmony.GetPatchInfo(m)` is held in `mpi`, which is unclear. The code then walks its `Owners`, drops our own id "veldetec.differentstrokes.input", and logs the rest. Renaming it `info` says what it is without changing the null check or the filter. In the nearest-pet search, `bd` holds a squared distance that starts at 12f * 12f. The nearby comment already explains that squares are compared. Calling it `bestSq` puts that fact into the name, so no one later compares it against a plain metre value. The strict < comparison stays as it is, so ties still keep the first pet found.

In `OwnerName`, `o` and `z` hold the owner peer id and a player's ZDO from `Compat.GetZdo`. I'll name them `owner` and `zdo`. The zero check that returns "nobody", the comparison against `zdo.GetOwner()`, and the "peer " fallback with " (this PC)" stay the same. I need to check that no field or parameter called `owner` is in scope there. The method only takes `nv`, and the loop variable is `pl`, so the new local doesn't shadow anything. The foreach in the patching code also uses `owner`, but that is a separate method.

In the pet probe dump, the `Tameable` component sits in `tab`. In a file full of GUI code, that name reads like a tab control. `tame` is clearer. The appended fields `m_commandable`, `m_unsummonDistance` and `m_unsummonOnOwnerLogoutSeconds` stay untouched.

`VolSlider` takes a bool `rep`. The caller already passes a variable called `repaint`, so renaming the parameter to `repaint` matches the call site. The early exit still advances `y` by `rowH` on non-repaint events, so hit areas keep lining up. This is a parameter rename, so I should check for any named-argument callers such as `rep:`. A quick search should confirm that all calls are positional. The rename touches only the signature and the one use inside the body.

In the camera code, `t` means "the shift vector is not zero", that is `_shiftNow.sqrMagnitude > 1e-6f`. `shift` names that. The early return when there is no shift and `_driveFov <= 0.01f` keeps the same logic. So does the later check that skips the position offset when the camera is within 1.2 m of the point 1.6 m above the player. While I'm nearby, the tag screen-point loop stores `TagPoint(who)` in a local `world` that is used only once. Passing `TagPoint(who)` straight into `c.WorldToScreenPoint` drops a name without changing the order of evaluation, since nothing else runs in between.

No other file should need to change, because all of these are locals or a private method's parameter. A behaviour test doesn't really apply. The check is that the project builds and that runtime output is identical. The Harmony log line should still list only foreign owners. `OwnerName` should still return "none", "nobody", a player name or "peer N" in the same cases. The slider should still draw only on repaint, and the camera shift and FOV cap at 120 should act as before. A short in-game pass with a tamed pet near the ship and the probe dump enabled would confirm it.